When a user unticks chapters in the report's chapter choice for the FPR and VER modules, the generated report may print raw field placeholders where a chapter number should have been. The affected chapters are FPR's personal situation and basic pension, and VER's saving, reinvestment and notes. Reports should never show unfilled fields for hidden chapters. This check should cover both modules the same way it already covers BIO's "Risikoprofil".

The test ReportsPrintNoRawFieldOfAHiddenSection already catches raw "<var" output in several hidden-section cases. These are the statutory-pension saving of PVR and FenleBex for a customer without income, BAVGR2's third proposal, and BIO with chkRisikofragen unticked in grpInhalte. It does not exercise FPR or VER at all. Their chapter numbers are probably filled only when the chapter is shown. So unticking a chapter could leave a field referencing that chapter number unfilled, and nothing would catch it.

I extend the same test instead of writing a new one, because the setup and the Analyse assertion are identical. For each module I start it with Starte and step through its pages with Weiter. For FPR the pages are Einkommen, Beitragsvorgabe, Renditevergleich and Auswertung. For VER they are Ersparnis, Wiederanlage and Auswertung. Then I untick every chapter box I care about: chkPersEinkommen, chkBasisrente, chkSteuerErsparnis, chkWiederanlage and chkInfoHinweis. Not every box exists in both modules, so I look each one up with Feld's non-throwing variant and skip any that is null, rather than keep two separate lists. The assertion stays the same: Analyse must contain no "<var". I also update the summary comment to name these chapters. If the assertion fails, the report code for those chapter numbers still needs fixing too.